The score-table builder that lays out the "Asesmen Formatif" and "Asesmen Sumatif" header bands and the per-subject rows keeps its formative and summative column counts in two single-letter locals, f and sm. These names are cryptic, and sm in particular does not read as "summative". That makes the column-offset arithmetic (2 + f + sm, 3 + f + sm, 1 + f + j) hard to follow and easy to get wrong when someone edits it. The names should say plainly what they count, and the comments should match them. The rendered grid must stay exactly as it is today.

The builder counts the columns of the source DataTable whose names are indexed with 'F' or 'S' and stores the two counts in f and sm. Everything else is positioned from those two numbers. The column definitions are one fixed 34-wide column for No, a star column for Mata Pelajaran, then f + sm + sasSpan fixed columns. The formatif band starts at column 2 and spans f. The sumatif band starts at 2 + f. STS sits at 2 + f + sm, and SAS, when present, at 3 + f + sm. The second header row numbers columns at 1 + i and 1 + f + j. The local function AddPartition captures f and sm and repeats the same offsets for every data row.

Nothing renders incorrectly today. The problem is readability: sm looks like a typo or an unrelated abbreviation, and f is too short to search for. Because the same offset expressions appear in the header and again inside AddPartition, a reader has to keep the meaning of f and sm in mind across the whole method. A future change that adds a column is easier to get right when the names explain themselves.

I'll rename them to formatifCount and sumatifCount. I'm matching the Indonesian terms already used in the header text and in the ScoreHeaderColors members (FormatifBandBg, SumatifBg), so the code and the UI share one vocabulary. I considered pulling the offsets out into named locals such as a sumatif start or an STS column. But that changes the shape of the arithmetic, and the existing comments, like the worked example of cols = 2 + 3 + 2 + 2 = 9, explain the sums directly. A straight rename keeps every expression identical in structure, so review only has to confirm that each substitution is one-for-one. withSas, sasSpan, cols and row already read clearly, so they stay.

The comments change along with the code. The header-row-1 description mentions "span f", the summative-band comment refers to "the f formative columns", the "1 + f + j" comment describes the column placement, and the note on AddPartition lists the captured variables. If any of these kept the old names, they would point at identifiers that no longer exist. The loop bounds in the header and in AddPartition also have to use the new names consistently. I have to be careful not to touch the lambda parameter c or the loop counters i and j.

Behaviour must not move at all. The edge cases stay the same: with zero formatif columns the sumatif band still starts at column 2, and with zero of either band that band's cell is skipped because of the greater-than-zero check. A missing "SAS" column still drops the extra column. Each cell keeps its bold, center and colour arguments. Since these are method locals and a local-function capture, no other code can refer to them, so nothing outside the method needs editing.

For testing, a quick check builds grids from a few DataTables (F1..F3 with S1..S2 and SAS, no F columns, no SAS) and compares them with what the current code produces. The comparison covers the column-definition count, each header cell's row, column and span, and the column placed for STS and SAS in a data row. If those match before and after, the rename has held.